A NonMonetaryPayment wrapper's Issuer property always returns null, even when the stored payment record has an issuer. Callers need to reach the issuing company through the wrapper, or any code that relies on who issued a payment breaks. If the record has no issuer, Issuer should stay null.

Today the private NonMonetaryPayment constructor only passes the stored record to the IdentityWrapper base and does nothing else. Issuer is a get-only property, and nothing assigns it, so it stays null on every wrapper no matter what the record holds. The scalar properties work because they read the record each time they are accessed, but Issuer has no such getter. Since it is get-only, the constructor is the only place where it can be set.

I plan to wrap the record's Issuer with Company.Create once, during construction, and return null when the record has no issuer so Company.Create never gets null. This differs from the scalar properties, which read through on every access, so I need to update the doc comment to say that scalar values are read live while the issuer is wrapped once. Tests should cover two things: a record with an issuer produces a non-null Issuer that wraps that company, and a record without an issuer produces a null Issuer.